Some call sites in the bot-joining code are written more awkwardly than they need to be. One compares a boolean to false instead of negating it, and another casts the bot to PlayerControllerB when it is already that type. The verbose forms make the code harder to read. I want both tidied up without any change in behaviour.

When a bot joins a player, SyncTeleportLethalBot gets its outside flag from `(player.isInsideFactory == false)`. That is the same value as `!player.isInsideFactory`, so the bot still lands on the player's side of the facility. The group call wraps `npc` in an explicit `(PlayerControllerB)` cast inside the array initializer, even though the array element type is already PlayerControllerB. The cast only adds noise. I will swap in the negation and drop the cast. The null checks on `gm` and `npc`, and setting the target explicitly afterwards, stay exactly as they are.

The same clean-up goes through related code. A separate EnemyAI alias of `__instance` and GrabbableObject aliases of the walkie give way to direct member access. Nothing should behave differently. The cast removal only compiles if `npc` is really typed as PlayerControllerB, so I need to confirm that. The existing behaviour a test should keep pinning down is that the bot's inside/outside state matches the player's after a join.